On the character stats panel, moving the selection onto a skill slot whose id is non-zero but that the skill factory cannot build currently breaks, because the description lookup is done on a missing skill object. Such slots should act like empty slots: the selection and cursor stay where they were and the explanation text is cleared. The panel should stay usable.

Right now, when the selection lands on a skill, the code checks only whether spmId is 0. For an empty slot it restores selectedItem from tempSelected, clears both explanation texts and leaves the cursors alone. Any other id goes straight to SPMFactory.Create(mReg, spmId), and GetDescription or GetDescription2 is called on the result. The factory is called twice, once for each text. If Create returns null for an id it doesn't know, the first call throws and the panel is left half-updated: cursorStat is already turned off and cursorSkill is already turned on.

I'll create the SPM once, before anything else, skipping the call when the id is 0. Then a single null check covers both the empty slot and the unbuildable skill, and both descriptions reuse that one instance. This removes the duplicate factory call, and the existing early-exit branch now handles the null case as well. It matters that the check comes before the cursor toggling, so a bad id doesn't flip the cursors. A test should pin down three cases: an unknown id, id 0, and a valid id. The first two should leave selectedItem and both cursors unchanged with empty explanations. A valid id should still show both descriptions.